Two things go wrong when the magnification changes while snapshots are being taken. A static image window that is already open does not follow the zoom slider. Switching the objective, for example up to 10x, leaves the camera exposure where it was, so the next snapshot comes out much brighter or darker than the last, or washes out. Open image windows should rescale with the zoom, and a lens change should keep snapshots at comparable, unsaturated brightness.

The snapshot test opens a first static image at 640 pixels wide, moves the stage by 1500 and takes a second one. It then only checks that the two pictures differ in more than 200 sampled points. Nothing covers what the zoom slider does to a window that is already open. Nothing covers what an objective change does to exposure. Exposure probably needs compensating in the panel, just as its 1.5x magnifier box scales it. It should not be patched inside the snapshot path, because live preview and auto-brightness read the same value. The host also needs to react to conScaleObjective by calling Panel.UpdateControl so the panel sees the new zoom. It should wire AutoBrightnessDone to Panel.SetBrightness so the panel learns the exposure that auto-brightness reached.

In the test, I call magSlider1_ChangeZoom with 150 after the first snap and expect the shown image width to become 960, which is 640 times 1.5. Before the second snap I click slider stop 3 for 10x. To do that I make Slider and Slide in InspectPanelTests internal so this test can reuse them. On the 8-pixel grid there are 4800 samples. The mean brightness ratio of the two images must fall between 0.8 and 1.25. Each image must have fewer than 240 samples above 0.98 brightness, so that a large exposure jump cannot pass as a merely different picture.